In the main window, the call that registers the saved global hotkey is written out three times: once at startup, and twice in the hotkey-change flow to restore the saved key when the dialog is cancelled or when the new key is already taken. All three copies have to agree exactly. If someone edits one and misses another, the restore path could quietly register something other than the stored key. I want one place that defines "register the saved hotkey", with behaviour unchanged. The doc comment on the saved settings field also describes the settings panel wrongly and should say what actually holds the edits.

Right now the window's load handler calls RegisterHotKey with _handle, HotkeyId, _settings.Modifiers and the VirtualKey cast to uint, and uses the result to pick "ReadyWithHotkey" or "HotkeyRegisterFailed". The hotkey-change handler builds the same call twice more. One copy runs when the HotkeyDialog is cancelled. The other runs when registering the dialog's new combination fails, followed by "HotkeyInUse". I'm pulling these into one private method, RegisterSavedHotkey, that returns the bool. Startup still needs the result for its status message, and the two fallback sites can ignore it as they do now.

I'm not building a general helper that takes modifiers and key. The one call that uses the dialog's values is a different operation: it tries a candidate combination. Folding it into the same helper would hide the distinction I want the name to make clear. The new method reads _settings at call time. That matters because the change flow presumably writes the new combination into _settings only after a successful registration, so the fallbacks still restore the old key. I should check that ordering further down the handler. The Closed handler's UnregisterHotKey stays as it is.

I'm also fixing the summary on _settings. It claims the settings panel edits its own copy until Save, but the panel's controls are loaded from _settings and hold the edits themselves until Save. Behaviour doesn't change, so a test only needs to confirm three things. A cancelled dialog leaves the original hotkey registered. A conflicting key leaves the original registered and shows "HotkeyInUse". Startup reports the same status as before.